Difference filters on the gap analysis result grids misbehave when built the way the filter dialog builds them. With two text "like" filters joined by And, for example Usage containing "O" and Name containing "ZPI", a row that meets both conditions should stay visible and a row failing either should be hidden. The current test only checks that one non-matching row is hidden, so filtering that hides everything still passes it. I want the behaviour fixed and covered by a test that shows a matching row is kept and a non-matching one is dropped.

The current test builds one segment row with usage R and two hand-written filters: OperatorType.None on the first, FilterIsType.Equals, FilterOperationType.Equals. It runs the presenter's private static ApplyFilter through reflection and asserts false. That result would also come from a filter that hides every row. The filter values also do not match what the dialog writes. "Add filter" leaves the first entry's operator as EMPTY, sets the next to And, uses AS_TEXT with LIKE, and wraps each entry in parentheses. So the test does not cover the path users actually take.

Under that path there is a real fault in the evaluator. ValidateOperationInt negates the comparison whenever IsType is not FilterIsType.Equals. An AS_TEXT filter therefore gets inverted, and only IsNot should be. The string branch next to it probably has the same check and needs a look. The evaluator's switch also refers to operation members by names like Equals, Contains, IsSet and Regex. Elsewhere the presenter uses FilterOperationType.CONTAINS and Equals. I will align every case on one set of names: EQUALS, GREATER_THAN, GREATHER_THAN_OR_EQUALS, LESS_THAN, LESS_THAN_OR_EQUALS, LIKE, EXISTS, EMPTY, REGEX, IN. The presenter's check for the "contains" operation becomes LIKE, and the default filter it builds from grid values uses EQUALS.

I would rather change the negation rule to test for IsNot than add AS_TEXT as a second allowed value. Negation is what IsNot means, and listing the non-negating kinds would break again the next time a kind is added. The filters the presenter builds from grid values already set IsType = IsNot, and those must still negate. This change keeps that.

For the test, I add a small helper that makes a ZPI segment row with a given usage. I apply the same grouping to a required row and an optional row. LIKE is a case-insensitive contains, so "O" matches the optional row's usage and not R. Both rows share the name ZPI, so the Name filter passes for both, and only the Usage filter separates them. I expect [false, true]. That checks both that the And combination holds and that a row meeting both filters is not wrongly hidden. I also rename the test to say it shows only the rows matching both filters, and keep a comment explaining where the filter shape comes from.

ApplyFilter is still reached through reflection with the same row passed as both arguments. If its name changes the lookup returns null, so the test fails loudly rather than passing by accident.